The case-number duplicate check used when updating a record in the courts indexing data layer takes a parameter named for a file barcode, even though callers pass a case number. The signature should say what it actually receives, so callers and maintainers are not misled.

Right now IsCaseNoExistsduringUpdate accepts its first argument as strFileBarcode. It passes that value into the @FileBarcode SQL parameter, along with the @ResultOut output and the form and record id. The method name says it checks whether a case number exists, so the parameter name contradicts the method's purpose. It was probably copied from a barcode-checking method higher in the class. Anyone reading a call site or the signature would wonder whether to pass a barcode or a case number.

The smallest fix is to rename the parameter to strcaseno and assign it to the same SQL parameter. I'm leaving the @FileBarcode SQL parameter name alone, because the stored procedure still needs a look and renaming it there would mean a database change too. Callers pass arguments by position, probably, so the rename doesn't affect them. Any call that uses a named argument would need updating. Behaviour doesn't change, and an existing duplicate-on-update test should still pass as it is.